The lookup methods for sharh records leave their data readers open after returning. When the connection is shared, the next command run on it fails until someone remembers to close the reader by hand. This applies to the by-ID lookup, the GUID lookup and the list-all method. Each should release its reader before returning, so callers can issue further commands on the same connection right away.

Right now the by-ID method (stored procedure with @sharhID), the GUID method (a select on tblSharh filtered by GSharhID), and the method that builds a List of SharhModel each call command.ExecuteReader() and never close the reader. Its own comment admits the reader is left open and must be closed before another command runs on a shared connection. That puts the burden on callers who never see the reader. The early-return branches make it worse, because nothing after them could close it. I'll wrap each reader in a using block. The returns inside stay as they are: ConvertDataRowToObject reads the current row before disposal, and the list method returns after the loop has finished. That also covers exceptions thrown during conversion. I'll update the comment to say the reader is closed before returning.

I'm not changing how the command or connection are created or disposed. That is a separate question and still needs a look, since a command left undisposed may matter too. The null result when no row matches stays, and the list method still returns an empty list rather than null. A test should run each lookup on one open connection, then run another command on that connection, and check that it succeeds. It should cover both the match and no-match paths.